When a deep link opens a web page screen, the screen builds itself and renders its sub pages, but it never brings itself into the layout and never tells the navigator that it is the current page. Links should show the screen and record it as current. Screens such as sheet music also need a way to re-show themselves, for example after a score preview is dismissed.

Right now `IsVisible` is a read-only check: the behaviour is active and enabled, and `Root.resolvedStyle.display` is Flex. `HandleDeepLink` calls `Inflate()` and then `RenderData()`, so a screen can be built and rendered and still stay display: none. The navigator is also never told which page is current. I'll give `IsVisible` a setter that goes through `Root.SetDisplayVisible`, keeping the same getter. That lets the sheet music screen's preview dismissal write `IsVisible = true`. `HandleDeepLink` will set it to true before rendering and call `Navigator.SetCurrentPage(link)` afterwards.

The base behaviour now declares a protected virtual `RenderData`, so this class's public virtual one has to become a protected override. Any outside callers of the public method probably need a look. The sub-page loop still renders only visible sub pages. A test should open a deep link on a hidden screen and check that it comes out Flex, that the navigator's current page is that link, and that only visible sub pages render.